When a player kills with an item, one click on an inventory button should send exactly one command. That means one zombie killed and one turn passed. Today a single click can act more than once. Also, a player holding more than five items breaks the inventory buttons instead of simply showing the five slots.

The method that toggles a player's inventory buttons loops from 0 to item.Count and indexes inventory_btn[playerIndex, i]. Only five slots exist per player, so a sixth item probably runs past the array's bounds rather than being ignored. The fix is to cap that loop at five as well as at item.Count, in both the on and off branches. Clamping the player's item list elsewhere would be the wrong place. Holding extra items is allowed; they just have no slot of their own.

The second problem is in the listener setup. Each time that code runs, it calls AddListener on every inventory button without clearing the old ones. After a few runs, one click fires NotifyController several times, which kills several zombies and advances several turns. Calling RemoveAllListeners on the button before adding the new listener keeps exactly one listener. This is probably safe because nothing else seems to attach listeners to these buttons, but I should check that. A test should equip an item, kill, and assert that one zombie dies and the turn passes to the next player once. It should also cover the case where killing without an item keeps the same player, and check that six items still show only five buttons.